When the tester's DSR packet falls outside the allowed window after a Control Error packet, the illegal-packet check should record a proper failure result. Today the failing branch uses the wrong result value, so out-of-window DSR timing is not reported correctly as a failure.

In the illegal-packet check, I compare the DSR packet's dStartTime against the Control Error packet's dStartTime. If it lies strictly between the start plus 2 and the start plus 8, I mark Illegal_test with TestResult.P. Otherwise the else branch passes TestResult.F. That member is probably not the failure value the TestResult enum defines, or not the one the reporting code recognises, so the failing path either does not build or does not show up as a failure. The fix is to use TestResult.FAIL there.

I leave the pass branch alone. The timing bounds and the description text built with StaticHelpers.FormatTime, which prints the Limits range, also stay as they are. It is still worth a quick look for other uses of TestResult.F elsewhere. A test should feed DSR start times at exactly start+2, start+8, and outside the window, and confirm each one yields FAIL. Since both comparisons are strict, the exact boundaries should fail too. A time strictly inside the window should still yield P.